In the DonneesTechniques.Rapports namespace, the designer code of one report (a partial class) loads its embedded resources through Report1's type, not its own. So the report can pick up Report1's resources or fail to find its own images and layout data at run time. It should load its own.

In InitializeComponent, the designer builds a ComponentResourceManager from typeof(DonneesTechniques.Rapports.Report1). That type decides which .resources file is searched. This file is probably Report2's designer part, copied from Report1 without updating the type reference. Every resources lookup in the method would then read Report1's manifest. Keys that exist only in Report2's resx would come back missing or null. Shared keys would silently return Report1's values.

The fix is one token: point the manager at typeof(DonneesTechniques.Rapports.Report2). Renaming the resx to match Report1 would only hide the mistake. The style rules and the rest of the method stay as they are. I still need to check that this partial class really is Report2 and that a Report2 resx is embedded under the expected manifest name. A test should construct Report2 and confirm that its resource-backed items, such as images, load from its own resources without a missing-resource error.